The public method InitilizeBudget on the financial edit view models is misspelled. It shows up in IntelliSense and in test code, and it makes searching for "Initialize" miss it. The budget initialization method should be spelled correctly everywhere it is declared and called.

Both FinancialEditViewModel and FinancialEditMunicipalViewModel declare a public InitilizeBudget. Each class calls it from two places: when the selected main tab is the adjustments tab, with index 2 in one class and FdDataTabIndex.Adjustments in the other, and after the fund-based liability settings are filtered. The name is only a typo. The method rebuilds the budget and adjustment lists, and I am not changing what it does. I am renaming it outright to InitializeBudget rather than keeping an obsolete forwarding alias, because the method is only a view-model member. That still needs a check, for example for XAML bindings or reflection that use the old name.

Because the method is public, every caller has to change together. That means both view models and the FinancialAddLineTests test, which calls editor.InitilizeBudget() after LoadFinancialData. A project-wide search for "Initilize" should come back empty before I finish. No new test is needed. The existing test compiling and passing under the new name shows the rename is complete and behavior is unchanged.